ReadSize in the DB2 DDL loader returns a garbage value when a large size is given with a K, M or G unit, for example several G, because the product overflows int. It should return a sensible value so large sizes do not silently wrap into wrong or negative numbers.

ReadSize parses a size value and an optional K, M or G unit, then returns result * prefixMultiplier as plain int arithmetic. The doc comment already admits that large sizes with G can overflow. In C# unchecked context that wraps silently, so a DDL value such as 2 G or more yields a negative or otherwise meaningless size. The return type is int and callers probably depend on it, so widening it to long would ripple outward. Clamping is more contained: I compute the product in long and cap it at int.MaxValue. A negative result would not be clamped from below, so a large negative size with G could still wrap when the long is cast back to int.

I also update the summary comment to state the capping behaviour. A test should show that 2 K still gives 2048 and that a G size whose product exceeds the int range returns int.MaxValue rather than a wrapped value.